The product's public type names still carry the "Torlafen" prefix: the GUI scheme, the diagram draw state, the design render type, the size and string-array helpers, the presentation diagram classes, and the core namespace itself. We want every one of these to use the "Alfa" prefix instead, including TextMeasuring, which takes a scheme in its constructor and builds its own draw state. This matters because callers and extensions should see one consistent naming across the codebase. Behaviour must stay exactly as it is, and every project must still build.

TextMeasuring has a constructor that takes a TorlafenGuiScheme. It creates an offscreen measure graphics and then, in CreateDiagramDrawState, builds a TorlafenDiagramDrawState from that scheme. It sets the draw state's DefWinOrigin to (0,0), sets DesignRenderType to ClearType, and calls SetInitialState. The comment says only GetLogSizeForDiagram needs this state. That method converts between device and logical sizes using TorlafenDSize.Ceiling, and a later method splits text with TorlafenStrArray. None of this is broken. The only issue is that these types are being renamed to the Alfa prefix across the solution, so this file will not compile against the renamed core until it follows.

The plan is a pure rename inside this file, changing the field, the constructor and helper parameters, the draw-state construction, the enum value, AlfaDSize, and AlfaStrArray. I am not adding type aliases or keeping old-named wrappers, even though that could smooth the transition. The other files, such as the presentation diagram and the shape designer, are being switched directly too, so leftover Torlafen names would only keep the inconsistency alive. The constructor arguments and the order of the initialisation calls stay exactly as they are, because the draw state must still be created and initialised before any measuring happens. That also keeps ClearType rendering and the zero origin unchanged.

Beyond this file, every caller that constructs TextMeasuring has to pass the renamed scheme type. I still need to grep for any remaining Torlafen references, including string-based ones such as reflection or serialized type names, which the compiler will not catch. A test should check that GetLogSizeForDiagram returns the same sizes for a fixed scheme and fixed text as it did before the rename. It should also check that multi-line text still splits the same way.